The "var"/"varp" and "stdev"/"stdevp" aggregates return swapped results. "var" and "stdev" give population statistics, while the "p" variants give sample ones. They should follow the usual spreadsheet convention so reported figures match what users expect, and a single value should not divide by zero.

Right now "var" divides the sum of squared deviations, computed as sum2 - sum*sum/cnt, by cnt. "varp" divides the same quantity by cnt - 1. The two stdev cases do the same, only with a square root. That is backwards. The "p" suffix means population, which divides by cnt. The plain names mean sample, which divides by cnt - 1. On top of that, the current cnt - 1 branches are guarded only by cnt > 0, so one value divides by zero. That gives NaN for a single identical value, or infinity.

I'll swap the divisors so "var" and "stdev" use cnt - 1 and the "p" variants use cnt. The sample cases need the guard tightened to cnt > 1 and should return 0 otherwise, the same fallback these branches already use. The population cases keep cnt > 0. Tests should check a known set, for example 2, 4, 4, 4, 5, 5, 7, 9, which gives population variance 4 and sample variance 32/7. They should also check that a single value yields 0 for "var" and "stdev" rather than NaN.